The chunked binary-read routines across the smartcard classes each hard-code the 255-byte chunk limit, sometimes written as 255 and sometimes as 0xFF. The limit should be defined once and shared. That way all readers agree on it, and any future change happens in one place.

This read method splits a request of Length bytes into chunks. The first chunk size is 255 when Length exceeds 255 and Length otherwise. After each read, the next size is the remainder capped at 255, so a Length of 600 reads 255, 255 and then 90. The same cap appears in several sibling card classes: one writes it as 255, and others write it as 0XFF or 0xFF. They all mean the largest value a short Le can carry, but each copy is a separate literal that could drift out of step with the others.

I'll replace every occurrence with a shared MAX_LENGTH constant. It probably belongs in the constants region that the common class already has, which should be relabelled from Enums to Constants. The constant must equal 255 so nothing changes in behaviour. Both the initial clamp and the per-loop clamp have to change together, in this method and in the sibling readers. Tests should check that 600 bytes still reads as 255, 255 and 90, that exactly 255 bytes takes a single read, and that a Length of zero sends no command and returns an empty array.